The embed apps service no longer builds. It still refers to enum members that do not exist anymore: the embedding plan feature under an older name, and an "edit" data operation that is now called Update. The service should use the current names while keeping its behaviour. The "edit" permission key that embed apps accept should still mean updating rows. Turning embedding on, creating or updating an embed app, exchanging a token, and checking each embedded request should all stay tied to the embedding plan feature. Until this is fixed, embedding, and the build with it, is broken.

The service maps string permission keys to DataOperation values through a small dictionary. "view", "create", "delete", "export" and "import" map to members of the same name, and "edit" maps to DataOperation.Edit. Plan gating is checked in five places, all with Feature.Embedding. Those places are turning the setting on (turning it off stays allowed after a downgrade), CreateAsync, UpdateAsync, ExchangeAsync, and the per-request session lookup, which returns null when the plan no longer has the feature. Neither Feature.Embedding nor DataOperation.Edit exists now. The Feature enum uses Embed, and LicenseService.FeatureName already maps Feature.Embed to "Embeber en otras aplicaciones". DataOperation uses View and Update, and the security endpoints now build column rules from DataOperation.View | DataOperation.Update.

The fix is to point each reference at the current member: Feature.Embed everywhere the license is required or checked, and DataOperation.Update for the "edit" key. I could instead put Edit and Embedding back as aliases in the enums. I don't want to. Two names for one value makes switch expressions and flag tests harder to read, and the rest of the codebase is already moving to one vocabulary.

I am keeping the string key "edit" as it is. It is external input that embed app configurations and callers send, so renaming it to "update" would break existing apps for no gain. Only its mapping changes. The user-facing message in ExchangeAsync, "Embeber en otras aplicaciones: disponible desde el plan Pro.", stays the same, and so does the rule that turning embedding off needs no licence. Other files need the same kind of renaming: security, dashboards, audit, tokens, meta, OData, the plan gate middleware and the notifier wiring. Some files not covered here probably need it too, and I still need to check them before the solution compiles.

Tests should pin down the following. The "edit" key resolves to DataOperation.Update. CreateAsync, UpdateAsync and turning embedding on fail with the plan error when Feature.Embed is missing, while turning it off still works. ExchangeAsync throws PlanLimitException without the feature. Session validation returns null once the plan loses Feature.Embed, even before the token expires.